Machines whose Windows Update status is more than 60 days old currently show as a low-priority action item. That is the same severity as "not yet run", and it understates a badly out-of-date system. These machines should be flagged at high severity so they get attention.

The switch over WindowsUpdateStatus maps each status to a pair of ActionItemStatus and a string key. NotYetRun and GreaterThan60Days both map to Low, while UpdatesToInstall maps to High. That makes a machine that hasn't updated in over two months look less urgent than one with pending updates. The fix is to raise GreaterThan60Days to High and keep its "GreaterThan60Days" key unchanged, so whatever resolves that key for display keeps working. I won't touch the NotYetRun mapping or the GreaterThan30Days branch in this change. I need to check that GreaterThan30Days doesn't now rank at or above the 60-day case in a way that looks inconsistent.

Other places, such as summaries, sorting or alert thresholds that count High items, will probably pick up these machines now. Those spots are worth a look, along with any tests that assert the old Low severity. A test should pin that GreaterThan60Days yields High with the unchanged key. It should also confirm that NotYetRun still yields Low.